The invoice window's service grid does not build or run cleanly with the current grid control. Three columns, the procedure code ("Proc."), the diagnosis code ("Diag.") and the quantity ("#"), ask for their alignment by names that probably do not resolve to the values the control expects. Because of this, the invoice form cannot be relied on when the client is exercised against the test host. The codes should stay left-aligned and the quantity right-aligned, as intended. No other column, and nothing else about these three columns, should change.

In the invoice grid setup, each column is built from a HeroControl.GridColumn with a data type, a caption, a field name, a width, an alignment and a set of flags, and sometimes a lookup. Most columns use HeroControl.GridAlignment.General or GridAlignment.Center. Only the Proc. and Diag. columns use GridAlignment.Left, and only the Quantity column uses GridAlignment.Right. My working assumption is that those two members are the trouble. Either they are missing from the GridAlignment the control offers, or they carry values that do not give the intended layout. I still need to check the HeroControl definition to confirm which.

The code already suggests two ways to fix it. One is to add or correct Left and Right on GridAlignment in HeroControl. That touches a shared control library and every other caller of it, which is a bigger change than this problem needs. The other is to fall back to General, but that would quietly lose the intended alignment of the codes and the count. Instead, I pass the underlying values directly: 4 for the two code columns and 2 for the quantity. This depends on the constructor accepting an integer where it expects the enum, which holds under the project's option settings if the form compiles; that needs a check. Everything else stays exactly as it is: the widths of 35 and 20, the flags, and the objLookUp bindings for procedure and diagnosis. The Center and General columns do not change.

I should also search the other forms for uses of GridAlignment.Left or GridAlignment.Right, because they probably need the same treatment. A test should open the invoice window through the form's own load path against the test host. It should then confirm three things: the grid builds without error, the Proc. and Diag. columns are left-aligned, and the # column is right-aligned.